The timeline panel draws its own background into a private DrawingVisual. That visual is not counted among the panel's visual children, so WPF's visual tree does not track it properly. Rendering can also misbehave when RowHeight is not positive. The background should be part of the tree and render reliably alongside the timeline items.

The panel calls AddVisualChild(drawingVisual), and GetVisualChild returns drawingVisual for index 0. But VisualChildrenCount still returns base.VisualChildrenCount, and for other indexes GetVisualChild passes the index straight to base. So the layout system believes there are as many children as the base reports, yet slot 0 is taken by the background. One base child is therefore never enumerated. The mapping is also off by one. I'll report base.VisualChildrenCount + 1 and look up base.GetVisualChild(index - 1), so the background sits at position 0 underneath the items. A sibling timeline panel has the same pattern and needs the same correction.

The draw routine already guards against NaN or zero width and height. Rows are probably laid out by dividing by or stepping in RowHeight, so a zero or negative RowHeight would break the background drawing. I'll also require RowHeight > 0 before drawing anything. A test should check that the count is one more than the base count, that index 0 is the drawing visual, and that every item child can still be reached.